The processor project produces a pile of compiler warnings and analyzer noise. Examples are redundant conversions, `.ToString()` called on strings, unused locals and exception variables, and needless `new` modifiers. The noise buries the warnings that matter. The build should be clean without changing how tasks are loaded or errors are reported.

In this file's LoadTasks, the background worker is filled from objTask. `TaskMinutes` goes through `Convert.ToInt32(objTask.Minutes)`, and the catch block passes `ex.Message.ToString()` to TextToDisplay. Message is already a string, so `.ToString()` does nothing. Minutes is probably already an int on the task entity, which makes the conversion redundant. I still need to check its declared type. If Minutes were nullable or a string, a direct assignment would not compile, so it has to be a plain int for this to hold. The other warnings get the same treatment across the project: drop `new` on constants that hide nothing, remove unused locals from FTP DELE responses, and leave exception variables unnamed in empty catches.

None of this should change behaviour. TaskMinutes gets the same value, and the log text and SendEmail call stay the same. There is no new logic to test. The real check is that the build succeeds with fewer warnings and that loading the existing tasks still fills in the workers as before.